The touch controller still checks the ninja's steering mode against the old standalone steering enum and its ONE_TOUCH value. GameManager now exposes steering in a different form, so it must follow that to keep building and keep tap steering working.

Today, when a touch begins on an object tagged as the ninja, the controller gets its NinjaManager. If GameManager.SteerMode equals SteerType.ONE_TOUCH, any tap calls Tapped with the touch position. In other modes a tap only counts while noMaterial is set. Gravity and force are updated after every press either way. The check itself is fine. What has gone stale is the type it names, because steering kinds are now nested in GameManager and the touch value is called TOUCH. The comment above the branch still says ONE_TOUCH mode and should say TOUCH.

LevelDef.Steer also has a TOUCH value, but I will compare against GameManager.Steer.TOUCH. That is probably the type of GameManager.SteerMode, so the comparison needs no cast and stays type-checked. Only the name changes, not the behaviour.

PaddleController gets the matching rename for the game type check. I still need to search for any other SteerType or old GameType references. A test should pin that in touch mode every tap that begins on the ninja calls Tapped. In the other mode it should call Tapped only while noMaterial is set.